The local holding the spawned AnimatedText instance is called theClickLabel, which suggests a click-label feature it has nothing to do with. This misleads anyone reading the spawn code. The variable should have a neutral name that says it is the instantiated label object, with behaviour unchanged.

The spawning method in AnimatedText loads the "AnimatedText/AnimatedText" prefab from Resources and adds it as a child of tickerCamera's game object through NGUITools.AddChild. It then names the result "AnimatedText", fetches its AnimatedText component and sets index on it. The local that holds the new GameObject is called theClickLabel. Nothing in this path has to do with clicks; the name looks left over from some other context, and it makes readers wonder whether a click handler is involved.

I am renaming it to labelObject, which says what it is: the GameObject for the animated label, as opposed to the animatedText component taken from it. The variable is a method-local, so the rename only touches its three uses inside this block: the AddChild assignment, the name assignment and the GetComponent call. Nothing outside the method can refer to it. Behaviour stays identical, so no new test is needed beyond checking that the file still compiles.